Table alerts with a CrossUp or CrossDown condition fire in the wrong direction. With a price threshold of 100, a CrossUp alert stays silent when the price rises from 99 to 101, and it fires when the price falls from 101 to 99. CrossDown is reversed the same way. This holds for double, int and long columns. A user who sets "price crosses 100 upwards" to colour a row expects the row to change when the price rises through the threshold. CrossUp should fire on an upward crossing and CrossDown on a downward one, for every numeric column type.

In the threshold branch of the table's condition evaluation, the current value is compared with the value stored at the previous check. For doubles, crossDoubleUp is true when the current value is strictly below the threshold and the previous value was at or above it. crossDoubleDown is the mirror case. The int branch (crossIntUp/crossIntDown) and the long branch (crossLongUp/crossLongDown) use the same logic. The comment above the cases describes this directly: prev 101 and current 99 counts as CrossUp. The code matches the comment, but both have the direction backwards.

The fix is to swap the comparisons in all three numeric branches. Up means the current value is strictly above the threshold and the previous value was at or below it. Down means the current value is strictly below and the previous value was at or above. Another option is to leave the expressions alone and swap which condition.type checks which flag. That would keep the misleading variable names, though, so I'd rather make the names correct.

The boundary rules stay the same, only mirrored. Landing exactly on the threshold is not a crossing. Leaving it counts, because the previous value may be equal to the threshold. Flat passes when neither crossing happens, so it gives the same results as before. The handling for missing or non-numeric previous values, which skips with continue, is untouched. The comment has to be rewritten with the corrected meaning and the example prev 99, current 101. I should also check whether any other code relies on the inverted meaning, such as saved alert presets or tests that assumed the old direction. That still needs a look.

A test should build a table with one Double "Price" column and add a CrossUp alert at 100 with a ColoringRow action. It should add an item at 99, update it to 101, refill the row, and assert that the row's back colour becomes the alert colour. Matching tests for CrossDown and for the int and long paths would be worth adding, because all three branches change together.